The version and product helpers build the path to Meltazo.Calibration.Explore.exe by gluing a hard-coded backslash onto the application folder. That only forms a valid path on Windows-style separators and breaks when the folder already ends in a separator or the code runs where "\" is not the directory separator, such as under the new xUnit test hosts. The executable beside this library should be found reliably wherever the library runs.

Right now the company/product/version method near the top, GetVersionAsString and GetProductName each call Assembly.LoadFile on GetApplicationPath() + "\\Meltazo.Calibration.Explore.exe". The comment already says the executable must sit beside this library, so the lookup is meant to resolve against the library's own directory. The concatenation is the weak point. If GetApplicationPath ever returns a trailing separator, the result has a doubled backslash. On a platform whose separator is "/" the backslash becomes part of the file name and LoadFile can't find it. Two of the test projects set the current directory to AppDomain.CurrentDomain.BaseDirectory and run this code indirectly through the analysis and repository services, so I want path joining that doesn't assume a separator.

System.IO.Path.Combine handles both cases. It inserts the platform separator only when one is missing. I'll use the fully qualified name at all three call sites rather than touch the using list or add a shared helper, which keeps the edit small and identical across the three methods. The rest of each method, the attribute reads and version formatting, stays as it is. I still need to check that GetApplicationPath returns a directory and not a file path, and whether other places in the project build paths the same way. A test should load the product name and version string from a test output folder containing the executable and confirm they resolve without a FileNotFoundException.